Media messages carry a small JPEG preview as base64, and the payload puts a ceiling on its length. Today there is no reliable way to get a preview that fits that ceiling. It should start small, around 128 pixels on the longer side. If the result is still too long, it should give up quality and then size. If nothing fits, the message should go without a preview.

I already have TinyJpeg, which encodes BGRA pixels to a JPEG at a given output size and quality. MediaPayload.ThumbMaxLength bounds the base64 string. A single encode at fixed settings can overshoot that bound on busy images, so I want a loop that retries. It starts with a scale that brings the longer side to 128 pixels and never upscales, so the scale is capped at 1. Quality starts at 0.7. Each miss first lowers quality by 0.15 while it is above 0.4, which happens twice. After that, each miss shrinks the scale by 0.75 until the longer output side is 16 or less, and then it returns null.

I guard against zero sizes. The max with 1 in the divisor handles zero input dimensions, and each output dimension is clamped to at least 1. Shrinking quality before size keeps the preview recognisable longer. Callers must accept null and send the payload without a thumbnail; I still need to check that they do. A test should cover three cases: a tiny image returns at first try, a noisy large image ends within the limit, and an impossible limit yields null without looping forever.